Once a downloader's access-control connection faults, it keeps using that dead client for the rest of its life. Every later call fails, even after the router's client has been rebuilt. Downloaders should pick up working clients after a fault so they recover without being recreated.

Today the downloader keeps `_accessControlClient` and fills it lazily from `AAServices.GetAccessControlClient(_dsrGuid)` the first time it is used. After that the property returns a stored non-null instance for good. If that WCF client faults, the downloader holds a faulted channel forever. `AAServices` can only rebuild its cached entry when the IP or port changes, and even a rebuilt entry would never reach this field. The sibling class caches `ManagementClient` the same way and has the same problem.

I'll drop the field and have `AccessControlClient` call `AAServices` on every access. That makes the router's cache the single owner. `GetDsrService` must also treat a faulted `Management` or `AccessControl` client as stale: it should `Abort` the faulted client instead of `Close`, and it should dispose each client in its own try so one failure doesn't skip the other. A null return still means the next access tries again. A test should fault a cached client and check that the next property access returns a new, non-faulted instance.